The panda's slam is lopsided. Enemies it hits on the right take less damage the farther away they stand, but enemies on the left always take the full DAMAGE. Both sides should fall off with distance in the same way, so the attack treats every side equally.

PandaSlamTrigger casts rays to each side and damages any victim that is alive while the owner is alive. On the right it scales damage as DAMAGE * (range - hit.distance) / range, and the comment there says that only the right side falls off. The left branch passes plain DAMAGE. The two branches were probably meant to match, and the left one never got the scaling. The fix is to give the left branch the same expression. I am not adding a shared helper, because both branches already build the AttackInfo inline. The comment should then say that both sides fall off. The pushback stays as it is.

For the test, the old one asserted that the left enemy dies and the right one survives, so it has to flip. I will place enemies at equal distance on both sides of the muzzle, at -0.8 and 3.2 with 15 health, so they are past the burst. With the scaling applied, both should survive.